When a project is opened or loaded and some settings are missing, the manufacturing-data and encryption-key settings can be left empty rather than getting defaults. Today they are only defaulted when they hold the erased value "FF". An empty value can then break later screens or saves. These fields should get the same sensible defaults whether they were erased or never set.

Right now the block that normalises Config_Model only looks for "FF" in Mfg_Data_Enable, Mfg_Data_Size, EncyptioKey_Enable, EncyptioKey_Size and NoOf_EncyptioKey. It replaces that value with "0", "256", "0", "0" and "1". "FF" is what blank memory reads back as. A null means the field was never filled at all. That probably happens when a shorter frame is read: an STM32 decode now returns after the common layout, and the STM32-only fields stay unset. A project that opens before its data is loaded can also leave them empty. Null then reaches code that expects a number or "0"/"1".

I'm treating null the same as "FF" in each condition, with the same defaults. I'm not changing the decoder, because other paths can still leave these fields unset. I'm leaving empty strings alone because I don't know if they ever occur. A test should clear these five fields to null, run this load path, and check each default. It should also check that "FF" still maps the same way and that real values are kept.